The query helper that maps column names to values still builds on the old single value type, which mixes column references and literal defaults, and its column filter relies on an unclear helper. It should use the current value model, where column references and literal values are separate and each renders its own SQL, so WHERE conditions stay consistent with the rest of the query code.

The class is a column-to-value map. The overload of AddMatchingColumns that takes only column names wraps each name in Value(c). The overload with a default wraps it in Value(c, defaultValue), so one type carries both a column and a literal. ToWhereCondition reads c.Value.Value and joins the pairs with separators from the string pool. I split the two cases. Plain matching columns become DbValue(c), a column reference. The default overload becomes VarValue(defaultValue), which no longer carries the column name because the dictionary key already holds it. Each value now renders itself, so ToWhereCondition calls ToSql(null) instead of reading a raw Value property. A null entry still renders as an empty string. I still need to confirm that ToSql accepts a null argument for both types.

FilterColumns stops calling the LabelSlotToken.ParseFlag helper. It now uses a plain check: every non-empty name is removed and counted. That is a real change in behaviour, so any callers of FilterColumns need a look. Other users of the old Value type need the same migration. Tests should cover how each overload's entries render, the joined WHERE output including null values, and which names FilterColumns removes and counts.